The benchmark console app only works properly on Windows. Its working folders are written with Windows backslashes. On Linux or macOS, each of these paths becomes a single oddly named folder instead of the expected tree, and other paths that already use forward slashes then point at folders that were never created. The app should start offline on any OS, build the same folder layout, and reach the main menu, so it can be run and tested outside Windows.

Program currently sets its folder paths in verbatim strings with backslashes: the root, Fibonacci, Faculty, Multicore_Benchmark, Hard_drive_Benchmark, results and temp. tempFile2, which holds user.txt, already uses forward slashes. On Windows both separators behave the same. On other systems a backslash is an ordinary character, so a call such as creating "C:\Property_Benchmark\temp" makes one flat folder, and the user.txt path then points into a nested temp folder that does not exist. I am switching every folder path to forward slashes. Windows still accepts them, so behaviour there stays the same, and the strings now match tempFile2. Rebuilding the paths with Path.Combine would also work, but it touches more code for no gain here. One side effect: on non-Windows, "C:/Property_Benchmark" is a relative path, so the tree lands under the working directory inside a folder named "C:". A test can rely on that by running the app in a fresh temporary folder.

Program must also become partial. The Windows-only menu setup is moving into the other declaration of Program, which already holds Main, and the constants here, such as SC_CLOSE and MF_BYCOMMAND, need to merge with it. The test should run the built app offline with piped input. It should check exit code 0, the failed-API message, an Error after an unknown menu entry followed by the main menu again, and that every subfolder exists.